When the abstract graph is built, a cell on two cluster borders at once, such as the bottom-right corner of a cluster, ends up with broken entrances. The second crossing from that cell is hung on a node that is never stored, so the stored entrance does not really link to its neighbour. The same crossing can also be recorded twice. On higher levels, each lifted crossing replaces the level's node list instead of adding to it. I want each entrance cell to be one node per level holding all of its crossings exactly once, and every lifted node to be listed. Searches depend on this graph being correct.

Today `InterEdge` always creates two fresh `Node`s for the facing cells and links them with a pair of weight-1 edges. If `c1.EntranceNodes` already holds a node for that cell, the new node is not stored. Instead, `interEdge1` is added to the stored node's `AdjacentEdges`. That edge still has the fresh node as `StartNode`, and its `EndNode` may be another fresh node that no cluster knows about. For a corner cell on both the right and the bottom border, the stored entrance therefore carries an edge that starts elsewhere and ends at a node outside the graph. Nothing stops the same crossing from being added again either.

The fix I want is to look up the stored entrance node first for each side and build a fresh node only when there is none. Both edges then go between the real nodes. Before adding, I check whether `interNode1` already has an edge ending at `interNode2`. The two edges are always added together, so checking one direction is enough. The branches that push the edge onto an already stored node become unnecessary, and only the "add if missing" part of the dictionary update stays.

The lifting loop has the same node problem, plus two more. It builds new `node1`/`node2` for every matched crossing even when the parent cluster already has an entrance at that coordinate, so I reuse stored nodes the same way. Its duplicate guard is `AdjacentEdges.Contains(e1Low)` on an `Edge` created a few lines earlier. Unless `Edge` overrides equality, which I would need to confirm, that check probably never finds anything. I am not changing `Edge` equality, because that could affect code elsewhere. Instead I test for an existing edge with the same `EndNode`, which is the real meaning of "same crossing" here. Finally, `graph.NodesInLevels[c1.Level] = nodesToAdd1` replaces the list on every matched crossing, so only the last crossing's nodes survive. I append instead and create the list when the slot is still null. Whether a reused node can appear in `nodesToAdd` and so be listed twice depends on the code that fills those lists, and that still needs a look.

There is a knock-on effect when the start or goal is inserted into the graph and removed again. Removal currently drops the cluster's entrance at the node's coordinates unconditionally. Once entrances are shared, a start or goal sitting on an entrance cell would delete the real entrance. That removal should only happen when the stored node is the start or goal node itself.

Edge cases I am thinking about: a cell that is an entrance for two different neighbouring clusters, a crossing that matches in both directions and is seen twice while lifting, and the first crossing on a level whose list is still unset. Building the graph a second time on the same map should also give the same result.

A test should build the graph on an open map and check every level below the top. Every crossing edge (one with no `LowerLevelPath`) must end at a stored entrance node, and no (start, end) pair may repeat. The corner cell at the last row and column of the first cluster must be exactly one stored node whose crossings go to the cell below and the cell to the right. On lifted levels, every stored entrance node should appear in `NodesInLevels` for that level.